The submission tests reach the signing and validation paths through shortcuts a real user never takes. The submitter's e-signature is marked verified straight in the database. The document pages are called at hard-coded addresses instead of through the links the pages offer. Only a facility's first report is ever signed. No test covers a unit process added after a report has started. Bugs on the real paths, or on a second report, can therefore pass unnoticed. The tests should drive these flows the way agency admins and submitters do, so that what users actually hit stays covered.

Right now `NewSubmitter` creates a facility submitter and then runs an UPDATE on `sec_user` that sets `verf_elec_sig_ind` and a full name. An agency admin never does it that way. The signing test calls `/Document/Start`, `Make`, `Agree` and `Auth` at URLs it builds itself from the facility and report ids. It reads the challenge question with the small `Asked` helper and posts `/Document/Sign`. Afterwards it finds the document id by querying `ser_subm` on the submission number. Every one of these steps skips something the user relies on: the ManageUser form, the links on the Start page, the hidden fields on the Agree and Auth pages, and the link to the signed document.

I want `NewSubmitter` to verify the signature the way an admin does, by posting ManageUser as the signed-in agency admin. I'll reuse the user-editor form builder from the user tests. That builder has to become internal, and it probably has to carry the extra fields the editor posts so the update doesn't blank them. I'll pass `User.IsElectronicSigVerified` twice, true then false, to mirror what a checkbox with its hidden companion sends. The full name then comes from that form instead of the old SQL value. I need to check that nothing downstream expected "Sam Signer". I'm keeping the challenge answers as SQL inserts, since those come from the user's own setup and aren't what this change is about.

Signing becomes one helper that follows the pages. It opens Start and takes the Make and Agree hrefs from it, HTML-decoding them because query strings come back with `&amp;`. It checks that Make returns a PDF and that Agree shows the certification. It builds the Auth request from the Agree page's hidden `facilityId` and `reportId` plus every `agree` value on that page, since there may be more than one. Finally it posts Sign with the fields read from Auth, using either the right answer or a given wrong one. I'll make the helper and `NewSubmitter` internal so an amendment test can sign, get reopened, and sign again through the same path. Returning the last page lets callers check both the refusal and the success.

The wrong-answer case has to stay exact. After the wrong answer the path should be `/Document/Auth` and `failed_sec_ans_count` should be 1. The second attempt then starts over from Start, which also shows that a refused attempt leaves the flow able to resume. For the document, I'll take the `documentId` from the link on the final page instead of looking it up by number. That way the test also covers that the link is really there.

To cover a facility with more than one report, the test will build an inventory without its report started. I'm inferring that this is what the new `NewInventory` argument does, so I'll check. It then adds a 2011 report and starts both with `p_start_pub_rpt`, and signs the 2012 one. The submission number should still match the `R2012` pattern.

The last gap is a unit process added after the report started. The test posts UnitProcess/Add for P-2, and validation should then flag "Unit Process:P-2". Next the test opens the process-emission edit page for the reporting-period row that belongs to the new process, which should show "Reporting period start". It saves a full form, expects to land on `/ProcessEmission/List`, and the validation result should show a count of 0. The form has many optional fields, so I'll post them empty in bulk to match what the browser sends.